The Manufacturing procedure wrappers no longer agree on how they reach the dictionary or how they call into it. Depending on the file, the procedure lookup reaches `root` through a fully qualified namespace path, through `this.root`, or as plain `root`. The invoke option is `InvokeAllAttachments`, `Default` or `NonInteractive`. Some parameter types are also expected to come from the Dynamics dictionary rather than the Manufacturing one. I want every wrapper to resolve its procedure the same way and invoke it with the same plain options, so the set builds cleanly and behaves predictably.

In this file, each wrapper class overrides `WrappedScript` to look up its procedure by name: `Post_Production_Lines_Scrap`, `Calc_Error_Data_Removal` and `ATP_BoM_Cpnt_Search_3`. Each lookup goes through `global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures`. That path treats `root` as something named directly under the namespace. Elsewhere in the same namespace the wrappers write `this.root`, which treats it as an instance member. Both forms cannot be right for one `root`, so at least some of these files are probably failing to resolve or compile. Each `Invoke` builds its `Argument[]` and then calls `WrappedScript.Invoke` with `InvokeOptions.InvokeAllAttachments`.

The cause is that the wrappers drifted apart rather than sharing one convention. I'm settling on plain `root.Dictionary.Procedures[...]` everywhere. Unqualified name lookup then finds whatever `root` the enclosing scope provides, whether it is a member inherited from the wrapper base or a type in the namespace. That means I don't have to choose between the namespace-qualified and `this.` forms. I still need to check that `root` resolves to the Manufacturing dictionary in every wrapper, and not to something of the same name elsewhere.

For the invoke call I'm using `InvokeOptions.None` in all of them, instead of keeping a mix of `InvokeAllAttachments`, `Default` and `NonInteractive`. This is a behavioural choice, not just tidying. `None` presumably asks the Bridge for a plain call with no extra flags, while `InvokeAllAttachments` suggests attached scripts were meant to run too. I should confirm that no caller relies on attachment execution for these three procedures before I flatten them.

I'm also adding `using Microsoft.Dexterity.Applications.DynamicsDictionary;` at the top of this file. In at least one sibling wrapper, the `PopPoLineTable` parameter moves to the Dynamics dictionary's type, so table types used in these signatures probably belong there as well. The edge case is ambiguity. If both namespaces declare a type with the same simple name, the using directive could make an unqualified reference ambiguous, or quietly bind it to the wrong one. The fully qualified `global::` references to Bridge types stay as they are, and so do the `PrimitiveToArgument<T>` calls. The further files that change alongside this one need the same two edits, and I'll look through them so none keeps an old `root` form or old invoke option.

A test should pin down that each wrapper's `WrappedScript` returns the procedure with exactly the expected name, since a mismatched name only fails at lookup. It should check that `Invoke` passes the argument array with `InvokeOptions.None`. It should also cover the existing post-call behaviour in `Post_Production_Lines_Scrap`, where `TrxTotal.Value` is copied back from `arguments[18]` only when `TrxTotal.IsAnchored` is false. Both the anchored and non-anchored cases should be covered, so that the change of invoke option doesn't disturb how out values come back.